In this class, ComputeLowerBounds sends every design case to a report-writing helper named WriteLowerSpendingReport. That name is misleading: the routine is called with index 0 for single-sided designs and with 1 and 2 for the designs that print both sides, so it is not tied to the lower bound. Anyone reading or maintaining the dispatch has to open the helper to learn what it really writes. The routine should carry a name that says plainly that it writes the spending report for the selected boundary index. Reported output must not change.

ComputeLowerBounds switches on _looks(0).GSDesign. For designs 1, 2, 4, 5, 7 and 8 it calls the helper once with index 0. For designs 3, 6 and 9 it calls it with index 1, and also with index 2 when _printMode is 0. The helper is always WriteLowerSpendingReport, passed ps by value and ff by reference. The word "Lower" is wrong for calls made with indices 1 and 2, which probably cover both sides of a two-sided design. That is the naming problem I want to fix.

I plan to rename the helper to WriteSpendingReport and update every call in this Select Case. The arguments, their order, the ByRef handling of ff, and the _printMode branching all stay as they are, so output and the running line count behave exactly as before. I could fold the repeated cases together, since six designs share one call and three share another, but that would widen a rename into a restructuring. It would also break the case-by-case layout that the sibling classes use. The other design classes are getting the same kind of rename on their own dispatch helpers, and keeping this one consistent with them matters more than making it shorter.

Before anything else, the declaration of WriteLowerSpendingReport has to be renamed to match. I also need to search the project for any other callers or late-bound references, or the build will fail. After the rename, no code should still refer to the old name. To test it, I'd compare the report text and the final ff value for each GSDesign from 1 to 9 with _printMode set to 0 and to a nonzero value. Designs 3, 6 and 9 should give two sections in the first mode and one in the second, the same as today.